An "add parameter" refactoring misplaces the new parameter in two situations. When the call site is a plain element reference, the argument goes somewhere other than the end of that reference. On instance methods, the declaration gets the parameter at a different position than the call sites and the documentation entry. All three must match, or the refactoring produces broken code.

Two places compute where the new parameter or argument goes. In the reference-handling branch, an IElementReferenceExpression is sent through GetArgumentLocation, the same helper other reference kinds probably use. For a bare element reference that lookup probably does not find a sensible argument slot. What I want is the end of the reference itself, so I'll return the range end of refReference.ToLanguageElement() directly. Other reference kinds keep their existing branches, and anything unmatched still yields SourcePoint.Empty.

The bigger issue is methodParamIndex. It starts as _ParamIndex and is bumped by one when the method has MethodCharacteristics.IsInstanceMethod. Call sites and the doc entry use _ParamIndex unshifted, so instance-method declarations get the parameter one slot further along than everywhere else. I'll drop the increment rather than shift the call sites too, because the declaration's parameter list has no implicit this slot, and I'll leave a comment saying all three use the same position. The C++ unnamed-single-parameter special case comes after this and should still be checked with the new index. Tests should add a parameter at a middle index to an instance method and check that the declaration, the calls and the docs all line up. A static method should stay as it is today, and a call through a simple element reference should get the argument at the reference's end.